Several parts of the generic extension message handling either mishandle edge values or have no test coverage. A signed-byte enum item whose raw value has the top bit set should come out negative: 0xFE should give −2. A converted item's combined identifier should read like "0x600007", built from extension 0x60 and item 7. The data in an upload reply block should start after the two-byte block number. Item batching should keep a near-limit item and the small item after it in separate batches. Callers rely on all of these values when they talk to devices.

The mapping test for ConvertToManagedItems covers sbyte enums only with 0x05. That value reads the same whether the byte is treated as signed or unsigned, so it says nothing about sign handling. I am switching that case to 0xFE with an expected value of −2. If the conversion probably widens the byte as unsigned today, it would yield 254, and this case will catch it. The short and int enum cases stay as they are. In the same test I am asserting managed.Id equals "0x600007", next to the existing ExtId 0x60 and ItemId 7 checks. That fixes the format: a hex prefix, the extension, then the item id padded to four digits. Callers probably use this string as a key or for display, so its exact shape matters.

For upload replies, the parsed block has a BlockNumber and an UploadData part. The easy mistake is an off-by-one in where the data starts, so that part of the block number leaks into the data or a data byte is lost. The new fact test builds a Generic 0x22 message with bytes 0x01 0x02 0xAA 0xBB. It checks that the block number is read big-endian as 0x0102 and that UploadData is exactly 0xAA 0xBB. I still need to check that ParseUploadReplyBlock slices its data this way.

The batching theory already shows that per-item overhead counts toward the limit: 100 and 144 split into two batches, while 144 and 99 share one. I am adding 248 followed by 10, which must end up as two single-item batches. This pins down two things. An item near the ceiling still gets a batch of its own, rather than being dropped or producing an empty batch. And the small item after it is not squeezed into that same batch. Since the test is named for staying under 252 bytes, the comparison at the boundary needs care. The other changes here are additional tests and do not touch this file.